The Twitter helper for the quiz hides mistakes instead of exposing them. Its hashtag lookups quietly return the game's own hashtag for a missing table or for out-of-range category, theme or negative daily-puzzle numbers, so a caller passing a wrong index never finds out. It also keeps public state that nothing needs: a stored capture width, and text and URL fields anyone can write. Wanted: the game's own hashtag only when an entry is empty or the daily number is past the table, a clear failure on bad input, and each member's contract documented.

Today `CaptureScreenshotThenPostToTwitter` sets `wantCaptureScreenShot` to true and records `xSize` in the public `lastCaptureWidth`. It builds the status from `twitterText`, adding a space and `twitterUrl` when the URL is not empty. It then clears the flag and calls `TwitterCombo.postStatusUpdate(status, null)`. No capture happens, so the flag is never observable outside the call and the stored width serves nothing. `SetTwitterTextItems` turns nulls into empty strings. Both hashtag getters check for a null table, for negative indices and for indices past each dimension, and send every failure to `FallbackHashtag`.

Those guards mix two situations. The real reason for a fallback is narrower. Per-puzzle hashtag tables are probably filled only in StartLoop once the tutorial is done, and not for every puzzle, so an entry can be empty. A null table or a negative category is a caller bug, and I want it to throw rather than post a plausible tag.

So I keep only the empty-entry fallback for normal puzzles and index `NormalPuzzleTwitterHashtag[category, theme]` directly. For daily puzzles I keep the `dailyPuzzle < table.Length` test along with the empty check, because a daily number past the table is expected in the same way an empty entry is. I inline the `"#" + ThisGamesHashtag` fallback and drop the helper. I make `twitterText` and `twitterUrl` private. I drop `lastCaptureWidth` and stop touching `wantCaptureScreenShot`, documenting that it is never left set. I pass only the status to `postStatusUpdate`, and the wrapper must accept that form, which needs a look. Every reader of `lastCaptureWidth`, `twitterText` and `twitterUrl` elsewhere has to be found and changed.

There are edge cases. Once the null coalescing goes, a null URL is not equal to `string.Empty`, so it appends a lone space. Callers probably always pass real strings, but I should confirm that. A negative daily number will now throw.

Tests should pin down several things. A post carries the text and URL joined by one space, or the text alone when the URL is empty. The flag is false after posting. An empty table entry yields `#` plus the game hashtag, and a filled entry is returned unchanged. A daily number at or past the table length falls back.